After a cow reaches its area entrance and later walks back, its heading and facing can come out wrong. It may keep drifting at an angle from its approach instead of moving straight sideways, and its stored facing can disagree with its sprite. The cow should walk back level, facing where it goes.

When the cow arrives at the entrance, the arrival branch starts the Back coroutine, records GotempTs from Room.position, sets the sorting order and switches AmState to DownFoot. It never touches dir, so dir still holds the vector that brought the cow in, probably with a vertical part. The return movement later calls transform.Translate with dir.normalized, so that leftover slant carries into the walk back. I will flatten dir at arrival to Vector3.right or its negative, chosen by the sign of dir.x, with x of exactly zero counting as right. I do this once at arrival and not inside the translate step, because the approach itself may need the full vector.

The second fault is in the branch that resets transform.localScale to Vector3.one. It leaves dlocal unchanged, so the stored facing can go stale against the sprite. That branch should set dlocal to -Vector3.right. I still need to check that the other scale branch assigns dlocal to match.

A test should check that dir has zero y right after arrival and keeps the sign of its x. It should also check that dlocal agrees with localScale whenever the scale is reset to one.